On startup with saved credentials, the app freezes while it logs in automatically, because the login runs on the UI thread. On devices with no mobile data radio, such as Wi‑Fi‑only tablets, the connectivity check crashes. Auto-login should keep the screen responsive, and the connectivity check should work on any device.

The saved-credentials branch fills in txUsername, txMovil and txPass. It then calls iniciarSession2 directly and only afterwards hands onSuccessfullLogin to RunOnUiThread. That RunOnUiThread wrapper suggests this code probably already runs on the UI thread. If so, the blocking login call stalls rendering and risks an ANR. I'll move the iniciarSession2 call onto a new Thread and keep the RunOnUiThread callback inside it, so that onSuccessfullLogin still touches views on the main thread. The text fields are still set before the thread starts, and that stays on the current thread. I still need to check that iniciarSession2 doesn't touch views itself.

The connectivity check calls GetNetworkInfo(ConnectivityType.Mobile).GetState(). On hardware with no mobile network, GetNetworkInfo returns null, and that call throws. With a null-conditional, wifiOrMobileData becomes a nullable state. A null value simply fails the comparison with NetworkInfo.State.Connected, and activeConnection still decides the result. Tests should cover a device with no mobile network, and auto-login should complete without blocking the UI.